The XML export form's controls have names that do not match their roles. The grid where users map columns is called RecordsGrid. The box that holds the separator is resultsLog, inside a panel called logPanel. The file-separator box is TitleTextBox. The enter handler for the separator box is named CopiedTextPanelEntered. Anyone reading BuildColumnMapXml or the validation code has to work out that "resultsLog" is the separator. I want every control and handler named for what it holds, so the form reads correctly and stays easy to maintain. Behaviour should not change.

The form fills a DataGridView with one row per column name, each starting with "0" in the first cell. Two labels toggle between the grid and a panel holding a RichTextBox. BuildColumnMapXml writes Separator and FileSeparator elements from two text boxes, then the Columns element from the grid rows. The separator box has a validation path: an empty box, or one whose BackColor is DarkRed, is not accepted. Its enter handler clears the DarkRed state, and FormShown focuses it. All of that works, but the names say otherwise. The grid is "RecordsGrid", the separator is "resultsLog" in "logPanel", the file separator is "TitleTextBox", and the enter handler talks about a "copied text panel". These look like leftovers from another form. They make the XML builder read as if it writes a log and a title into Separator and FileSeparator.

I'll rename the fields in the designer partial: RecordsGrid to ColumnMapGrid, resultsLog to separatorTextBox, logPanel to separatorPanel, TitleTextBox to FileSeparatorTextBox. Every use in the form code then follows: the constructor's row adds, both label click handlers, BuildColumnMapXml, WriteColumns, the validation method, and FormShown. The handler becomes SeparatorTextBoxEntered. The designer's event wiring for the separator box's Enter event, probably in InitializeComponent, has to point at the new name or the build fails. I also need to update the designer's section comments and property assignments for each control, because the designer regenerates from them. I'll keep the declarations the same: FileSeparatorTextBox and ColumnMapGrid stay protected, the others private. The form is sealed, so no subclass can reference the two protected fields, and I don't need to search the project for RecordsGrid and TitleTextBox outside this form.

I could just add comments or XML docs explaining what resultsLog really is. That leaves every call site misleading, and the designer keeps the old names visible in the properties window. Renaming is cheap here because the fields are all private or protected on a sealed internal class, so the damage can't go far. While I'm in BuildColumnMapXml I'll fix the stray extra indentation on the WriteColumns call.

This must not change behaviour. The DarkRed check, the "Separator required!" text, the "0" Use value, the space stripping in column names and the XML element names all stay as they are. The enter handler still casts sender to RichTextBox, which fits since separatorTextBox is still a RichTextBox. Resource files keyed by control name, if the form is localizable, would need their keys renamed too. That still needs a look.

For tests, I'd pin down that BuildColumnMapXml still emits ColumnMap with CreationTime, Created, Separator, FileSeparator and Columns in that order. Separator and FileSeparator should take the values typed into the two boxes. An empty separator should still fail validation and turn the box DarkRed. Entering the box afterwards should clear that state.